In this service file, the Entity Framework context variable is named `ntrCarManagerEntitie`. The name is long and hard to read, its meaning is unclear, and it does not match the `SYLEROCarManagerEntities` type it holds. The local should get a short, conventional name in both places where the context is opened: the history-config lookup and the staff lookups in the converter. This is a readability cleanup only. Queries, null handling and results must stay exactly as they are.

Two methods in this file each open a `SYLEROCarManagerEntities` context in a `using` block and bind it to `ntrCarManagerEntitie`. The first filters `HistoryPlatformCarInfoConfigs` by `PlatformCarInfoConfigId == platformConfigId` and treats a null or empty result as "no snapshot". The second fetches two `StaffInfo` rows with `FirstOrDefault`, comparing `Id` against `AplicationId` and `ApproveId`, where a null id is mapped to 0. The name tells a reader nothing, and its prefix is unclear next to the SYLERO type name.

I'll rename the local to `db`, which is the usual short name for an EF context. Each variable is scoped to its own `using` block, so the rename stays inside those blocks and nothing else refers to it. I considered a longer descriptive name, but these blocks are short and the type is written right beside the name. I also thought about tidying the explicit generic arguments on `Where` and `FirstOrDefault`, but that is a separate concern and could distract a reviewer. I'm keeping this change to the name only.

Renaming a local has no effect on the generated SQL or on behaviour. The `model.AplicationId == null ? 0 : ...` expression, the null return when no history rows exist, and the comments about customer matching all stay as they are. I should check that no other `using` block in the file still uses the old name, so the file ends up consistent. No new test is needed. Existing tests, if there are any, should pass unchanged, and a successful build confirms nothing else referred to the old name.